Showing a presenter's view in the window workspace throws an InvalidCastException at runtime when the presenter does not supply smart-part info. The view-ready hook has the same kind of hidden cast. Presenters should be checked by the compiler, not by a crash at show time.

Right now the workspace takes iPresenter and casts it, unchecked, to ISmartPartInfoProvider to call GetSmartPartInfo with typeof(WindowSmartPartInfo). If the info is non-null, it calls base.Show with the view boxed to object and the info. Otherwise it calls base.Show with the view alone. In the same way, the dialog code calls OnViewReady through a cast of _presenter to PresenterBase. Both casts exist because the declared presenter type does not expose those members. I will make the presenter contract carry them, probably in the presenter interface, which I still need to check. Then both calls can go directly through the declared type.

I could use an "as" check and fall back to the default Show. The null branch already gives that path. But that would quietly hide presenters that are set up wrong. A compile-time contract is clearer.

When I drop the (object) on View, I need to check whether base.Show has a more specific overload that would now be chosen instead. The comment about the unchecked cast also needs another look once the cast is gone.

Tests should cover three things:
- a presenter that returns null info gets the workspace defaults;
- a presenter that returns info has that info passed through;
- OnViewReady still runs after RegisterDialog.